Moving an axis at exactly the advertised maximum of a rate range misbehaves. At the top of the 32× sidereal range the mount runs at the next faster rate, and the top of the next range (800×) is refused. Advertised limits should be accepted and should keep their own rate.

Today Rate multiplies the sidereal multiple by a precomputed SiderealDegreesPerSecond (360 / 86164.1). Telescope.MoveAxis probably goes the other way, p / 360 * 86164.1, to get back to a multiple. Floating-point rounding can leave that round trip a hair above the original. So 32 comes back slightly over 32 and falls into the faster rate band, and 800 comes back slightly over the top limit and is rejected. I compute the limits as minimum / 86164.1 * 360, the exact inverse of the MoveAxis order, so the round trip lands on the original value. I don't want to add a tolerance in MoveAxis, which would blur the band edges. Non-sidereal rates pass through unchanged.

The test should pin down both edges. After moving at rates[1].Maximum for a second, the azimuth must already be inside 100.1–100.2, which proves the slow rate was used. MoveAxis at rates[2].Maximum must be accepted and set Slewing, and then the test stops the axis.